The client source files carry a lot of leftover `using` directives for DevExpress and Actipro namespaces that nothing in them uses anymore. They make real dependencies hard to see and add warning noise. Clean them up across the client without changing any behavior.

This file imports `ActiproSoftware.Windows.Controls.Button` and several DevExpress namespaces, among them `DevExpress.Xpf.LayoutControl`, `DevExpress.Xpf.RichEdit`, `DevExpress.Xpf.Charts` and `DevExpress.Xpf.Core.FilteringUI`. As far as I can tell, none of their types are referenced in the code. They are probably left over from earlier UI work. The same thing shows up across many other client files, with stale imports such as Ribbon, Docking.Base, Grid.LookUp and Mvvm.Native. So I'm doing one sweep over all of them rather than fixing files one at a time.

I'm only deleting unused directives. I'm not moving to global usings or reordering anything, so the change stays small and easy to review. The risk is subtle: removing a namespace can drop an extension method or change which type an unqualified name resolves to. That matters most here because this file also has `MListTable` aliases and imports `System.Windows.Controls.Primitives`. The check is that the solution still builds with no new errors or ambiguities, and that the IDE's unused-using analysis shows nothing left in the touched files.